The settings and persistence tests do not exercise the real close path. They run against a hidden main window, and their "close" helper only calls the two save methods that the main window's close is supposed to call. If the real close handler stops saving, saves something different, or fails, these tests still pass. I want the tests to run against a visible main window and to close it the way a user does, then get a fresh one, as a program start would. This ties persistence, backup and reload checks to real behaviour. The waiting and dialog-answering helpers that each test class copies should also live in one shared place.

Right now the constructor calls `program.EnsureMainWindow(false)`, so the window is never shown. The static `Close()` calls `WELSAVOGlobals.userDataCache.SaveUserSettings()` and `SaveUserGridViewStyle()` directly and says that is "what the main window's close does with the user settings". That is a copy of the behaviour, not the behaviour itself. The file also has its own polling helpers. `Pump` loops up to 400 times with `DoEvents` and a 25 ms sleep. `When` uses a forms timer to find a visible form and act on it, with a 20 s cutoff. `AnswerMessageBoxes` reads `msgbox_text` by reflection out of `MessageBoxForm`. Other test classes carry near-identical copies, such as a `WaitFor` and a title-based `WhenShown`.

My plan is to show the main window in the constructor, as the other suites will. `Close` will take the `ProgramFixture` and call `Close()` on the window that `EnsureMainWindow(true)` returns. Then it runs one `Application.DoEvents()` so the close is processed, and calls `EnsureMainWindow(true)` again so a fresh window exists, as the program's start would do. The close handler saves the user settings and stops the feed, and it asks nothing. That matters because a modal prompt would block a synchronous test. Chaining `SaveAndStartAgain` through the new `Close(program)` keeps the existing restart checks, but now they follow a real close.

For the helpers, I'll use the shared `Drive` class that `EnsureFeedRunning` and `FeedTrade` already come from. I'll drop the local `Pump`, `Find` and `When` here. `Pump` asserted inside itself, so its one caller becomes `Assert.True(Drive.WaitFor(...))`. `When` becomes `Drive.WhenShown`, and `AnswerMessageBoxes` shrinks to `Drive.WhenMessage(texts.Add)`. Field lookups move from `Reflect.Field` to `Drive.Field`, while `Reflect.Click` stays as it is. I prefer this to changing each copy on its own, because the copies already differ in interval and timeout and would drift further apart. I still need to check that no other caller in this file uses the removed `Find`.

The main edge case is the window reference. Once `Close` replaces the window, any reference to the main window taken earlier in a test points at a closed form. So the status-bar restore in the ticker test's `finally` block has to go through `WELSAVOGlobals.mainWindow`, and I should check for other stale captures. Closing also stops the feed. The converter test calls `Drive.EnsureFeedRunning()` before it feeds a trade, which covers it, but any test that runs after a `Close` and needs live data has to restart the feed itself. The backup test calls `Close` several times in a row. Each call is now a full close and reopen, so the rotation it asserts comes from the real save path, and the existing one-second sleep before the archive check still applies. The cleanup blocks also call `Close(program)`, so every test ends with an open main window for the next one.

Other suites change alongside this one. The chart, feed and news tests will show the main window too, and will open views through the window's `NewView` rather than building their own forms. They close those worksheets at the end through a shared close call. Each of them drops its private wait and dialog helpers in favour of the shared `Drive` ones.

These tests should pin down a few things. After a real close and a fresh start, the saved files exist, for example `QuotesTicker.xml` under the user's folder. Favourites, ticker settings and grid colours reload into the new window. Repeated closes rotate the backup and the timestamped archive correctly. Settings changed through the settings dialog survive the close. The message and question dialogs are still answered within their modal loops, and the texts they show are captured in order.